In two clearing routines of the camera popup, the local list that gathers the `Ellipse` dots on `canvasImageView` before removing them is called `ipMarkList`. That name suggests IP marks rather than plain dots and misleads readers. The list should get a name that says what it holds. Behavior must not change.

Two methods in this popup clear `canvasImageView`. Each first removes some items (images in one, canvas items in the other). Each then collects every `Ellipse` child into a list with `OfType<Ellipse>().ToList()` and removes them one by one. The list is named `ipMarkList`, but nothing filters for IP marks. It takes every ellipse on the canvas, so the name promises a narrower meaning than the code has. I'll rename it to `dotList` in both places, keeping the loop variable `ellipse`.

I'm not pulling the repeated ellipse-removal into a shared helper. That is tempting since the block is duplicated, but the goal is only clearer naming, and a pure rename keeps the review trivial. The snapshot via `ToList()` before removing stays as it is, which still avoids changing the collection while iterating over it. The names are locals, so nothing else needs updating. No new test is needed beyond existing checks that clearing leaves no ellipses behind.